ConsumeBatch can return more messages than the batchSize the caller asks for, because each polling window keeps reading until it expires. Callers treat batchSize as an upper bound, so a batch should stop growing once it reaches that size.

At present ConsumeBatch runs an inner loop that polls until `until` passes, ignoring how many messages are already in Messages. The batchSize check only happens between passes, so a busy queue can push one window well past batchSize. The doc comment even says the count can exceed batchSize. The fix is to make the inner loop also stop when Messages.Count reaches batchSize. I prefer that to trimming the list afterwards, because trimming would mean handling messages that were fetched without auto-acknowledge and never returned. The outer pass condition stays as it is, so a full batch ends the call early.

The same flaw appears in the sibling consumers. One uses retVal and batchSize, the other uses result and numberOfMessages, and their comments need the same correction. A test should pin down two things. First, with more messages queued than batchSize, exactly batchSize come back. Second, an empty first window still returns an empty list.